The events list asks the server for events starting on the chosen date, but the date is sent in whatever format the phone's culture produces. On a device set to something like German, the server can get a date it reads wrongly or not at all, and the events shown are wrong. Separately, loading physicians fails when a physician has no phone number. Events should come back the same in every culture, and a missing phone should just stay empty.

When the events service builds its request URL, it joins startdate.Date onto the string directly. That calls DateTime.ToString() with the current culture. On a German phone the result uses dots and a different day/month order, and in either culture it holds spaces and colons that go into the query unescaped. So the server gets a value it may misread. I'll format the date explicitly with the sortable "s" pattern and CultureInfo.InvariantCulture. That gives an ISO 8601 value that reads the same everywhere. Then I'll pass it through Uri.EscapeDataString so the colons are encoded properly. Both branches need this: the one with returnCount == 0 and the one that adds top.

The physician loop formats PPhone with Regex.Replace, which throws ArgumentNullException when the input is null. So one physician with no phone breaks the whole load. I'll skip the replacement when PPhone is null and leave the value null, not turn it into an empty string. The view can then decide how to show it. I'll update the comment to say a missing phone is left unchanged. Strings without ten consecutive digits already stay as they are.

For tests, the events test should set the picker date while CurrentCulture is de-DE and check that the same events come back as in the invariant case. The physician test should pin a null PPhone passing through as null, next to the formatted and untouched examples. Related search endpoints probably build query strings the same way, so they are worth escaping too.